The item details window and the model information window build their text with the platform's newline. When the program runs under Mono or off Windows, that newline is a bare "\n", and the multi-line text boxes then show the lines jammed together or broken oddly. The item description already uses "\r\n" for its own breaks, so one window can hold two kinds of line ending. Both windows should always use CRLF line breaks, so they show the same on every platform.

Right now the item details method builds its text with StringBuilder.AppendLine. That covers the name, type, level, sex, race, rebirth, job and spec-public lines, the blank separator line, and the description from itemRow[175]. The description's "$R" markers are turned into "\r\n". AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" under Mono. So off Windows the fields end in LF while the description's inner breaks are CRLF, and the WinForms TextBox probably does not break on a lone LF the way it does on CRLF. The model information form (equipment slots, MRB materials, bones, motions) has the same problem, so both need the same fix.

I will write "\r\n" explicitly at the end of each line. I will append the empty separator line as a plain "\r\n". I could instead keep AppendLine and replace "\n" in the finished string, or set the TextBox's Lines array. The replace would double up the "\r\n" that the description already has unless I handle that case carefully. Setting Lines means reworking how each method collects its text. Explicit CRLF is the most direct choice, and on Windows the output stays byte-for-byte the same. The null check on itemRow[175] stays as it is, so an empty description still gives a final bare "\r\n".

A test should open each window and assert that the text holds whole labelled lines, such as the equipment slot line and the material/texture/CT line. Ideally it should also check that every break is "\r\n" with no lone "\n". That check only means something when the tests run under Mono, where the old code would fail it.